The coroutines in the water script, and in the other behaviours with timed sequences, are cluttered with redundant casts. Waits are written as `yield return (object)new WaitForSeconds(...)`, and elsewhere literals are wrapped in `(float)`. The noise makes simple timing code harder to read. These should read as ordinary idiomatic C#, with the same delays and the same behaviour.

In `water`, the coroutines `inicie`, `inicie2` and `finalT` each step through a sequence. They wait with `WaitForSeconds`, toggle objects such as `particulas` and `rotorObs`, and broadcast `Activar` or `Desa`. Every wait is written as `yield return (object)new WaitForSeconds(n)`. That cast does nothing, because the methods return the non-generic `IEnumerator`, whose yielded values are already `object`. Dropping it produces identical behaviour and the same wait values: 3, 1, 4 and 5 seconds where they appear. I will keep the `f` literals as they are and leave the order of statements alone, so the timing of the particle, rotor and animation cues does not move.

The same pattern appears in `rotar`, `rotar1`, `follow`, `pinchos`, `TrigD`, `TrigU` and the elevator scripts, so I am cleaning those up together. There, `(float)1` becomes `1f` and `(float)1.1` becomes `1.1f`. The verbose `(NavMeshAgent)player.GetComponent(typeof(NavMeshAgent))` becomes the generic `GetComponent<NavMeshAgent>()`. `(float)0.1` and `(float)1.6` are exact enough as float literals. Because nothing changes at runtime, the useful check is that every script compiles and that a playthrough of the water sequence fires its events after the same delays as before. Any remaining `(object)` yields in other behaviours still need a look.